The customer report form's customer selector, account-type selector and grid are private fields, so the report's action class and other code in the same assembly cannot reach them. They should be accessible within the assembly, the same way other converted forms expose the controls their actions use.

In this form, the fields edtCustomer, edtAtype and grid are declared with no access modifier. That makes them private, so only the form itself can read them once InitializeAction fills them. Other forms in the project are being moved to a pattern where the controls named in their XAML are declared internal, so the action and helper classes can reach them. Those controls are typically what the action code needs: the selectors for query conditions and the grid for results. Leaving them private probably means the action cannot compile against them or has to fetch them again by name.

I am marking just these three fields internal rather than every field. The toolbar buttons and lblCondition stay as they are for now. I am not making them public, because the access is only needed inside the assembly. The field names and their initialization stay the same. The code that touches these fields still needs checking. A build that compiles that code is the meaningful test.